The dashboard code that loads chart and tile data has a repeated wasteful pattern. Each query result variable is first set to a fresh, empty DataTable, and that table is thrown away on the very next line when the real result from DataAccess arrives. This happens in six places. It allocates objects for nothing and makes readers wonder whether the empty table matters. I want these spots simplified so each table is declared with its query result directly. The charts, tiles and values shown on the dashboard must stay exactly as they are.

In this dashboard code, each data load follows the same shape. It builds a SQL string, calls DataAccess.ExecuteSQL on it, declares a DataTable with new DataTable(), and then reassigns that variable to DataAccess.GetDataTable of the same string. The pattern appears for the sales-by-item chart (dtsales bound to chartSalesValue), the daily sales chart (dtsales1 bound to chartSalesProfit), the category pie (dtcat bound to chartCategoryPie), and the three tile figures: total sales (dtsales), returns (dtret) and stock quantity (dtstackquantity). In every case the empty table is never read before it is overwritten. It only costs an allocation and some noise.

The fix is to merge each declaration and assignment into one statement initialised from GetDataTable. I considered keeping the two lines and removing only the constructor call. A single declaration with its initialiser is shorter, and it leaves no window where the variable holds a placeholder. That matters a little because later lines read Rows[0] straight away. Introducing a shared helper for "query and return a table" would be a larger refactor than this cleanup needs, so I keep it to the six local statements.

Edge cases are few because the change does not alter what the variables end up holding. If GetDataTable were to return null, the old code also ended up with null, since the empty table was replaced unconditionally. Null or empty-result handling therefore behaves exactly as before, both for the DataSource bindings and for the Rows[0].ItemArray[0] reads that feed Convert.ToDouble. Nothing about rounding changes either. The Convert.ToInt32 calls and the nearby comment about half-to-even rounding stay as they are. Variable names stay the same too, so every later use of dtsales, dtsales1, dtcat, dtret and dtstackquantity is untouched. The first and fourth sites both use the name dtsales. They are in separate scopes today, since each already declares its own, so merging the declarations adds no conflict.

Nothing outside these statements needs to change. The SQL text, the ExecuteSQL calls, the chart series setup and the axis label settings are all left alone. Whether the separate ExecuteSQL call before each GetDataTable is needed at all is a different question about DataAccess behaviour. It deserves its own look rather than being folded into this cleanup.

For verification, a test or manual check should confirm that for a fixed date range and shop, the three charts show the same series and the three tiles show the same numbers as before. A case with no matching rows is also worth checking, so that aggregate queries using isnull still produce a zero row and the Rows[0] access behaves as it did. The change should build without new warnings and leave every data binding intact.